The user controller's endpoints for activating and deactivating a user and for setting or removing a user's PIN enforce no role permission today, so callers without user-management rights can reach them. These actions should be limited to callers who manage company roles or location roles under system setup, so that account status and PINs change only at the hands of people entitled to administer users.

Right now SetActiveTrue, SetActiveFalse, UpdateUserPIN and RemoveUserPIN pass straight through to _userService with no permission requirement on the action. Whatever gate sits above them, probably class-level authentication, does not distinguish a user administrator from any other signed-in caller. Two kinds of administrator should be allowed: company-level and location-level role managers, both under SYSTEM_SETUP. So I want an any-of check rather than stacking two single-permission requirements, which would demand both. The EitherPermission attribute takes alternative permission strings in the "SYSTEM_SETUP|MANAGE_COMPANY_ROLE" form, which fits. I still need to confirm it evaluates them as OR and returns a forbidden result instead of throwing.

I am leaving the routes and HTTP verbs alone, including GET for the activate and deactivate calls, so existing clients keep working. The other actions in this controller still need a look to see whether they share the same gap or are covered some other way. Tests should pin down that a caller with neither permission is rejected on all four endpoints, and that a caller holding only the company-role permission, or only the location-role permission, gets through.